The fragment placement code in the dialogs reads and writes the offsets object through single-letter accessors such as I, i, c, D, J, j, K and e. Several letters differ only by case, and one letter can mean a size, a position or a "done" flag depending on the argument. That makes the stacking arithmetic nearly impossible to check or change safely. I want every call to use descriptive names that match the flags the code already reads, such as AutoScale, Highlight, SnapToGrid, Mirror, Lock, Flip and Rounded. Placement results must not change.

The dialog builds a stack of fragments, both forward and in reverse. For each kind of fragment it checks a flag on the offsets object, such as offsets.AutoScale, offsets.Highlight, offsets.SnapToGrid, offsets.Mirror, offsets.Lock, offsets.Flip or offsets.Rounded. If the flag is not set, it does three things. It stores the fragment's size, which comes from FragmentMath.GetDistanceFromDocument, LookupDatabaseValue or GetDatabaseValueByType. It computes a position from baseLength, offset.Value and the sizes stored earlier. It then marks the group as done. After that, MoveFragment is called with the stored position and a flag saying whether the fragment is turned.

All of that goes through one-letter members. I and i are two different sizes. c is the AutoScale position when given a double, sets the AutoScale flag when given a bool, and returns the position when called with no argument. The same three-way use applies to D, C, d, E, e and F. So a reader of "0.0 - offsets.I() - offsets.i()" cannot tell which sizes are being summed without holding the whole mapping in their head.

That ambiguity is the root of the problem, not just the ugly names. A value setter and a flag setter share one name, so a slip between them still compiles. A size and a position are also easy to confuse. I will give each group three clearly named parts: a ...Value for the size, a ...Offset for the position, and the existing boolean property for the done flag. So I becomes AutoScaleValue, c(double) becomes AutoScaleOffset, and c(true) becomes an assignment to AutoScale. Highlight, SnapToGrid, Flip, Mirror, Lock and Rounded follow the same pattern. I could have kept the overloads and only renamed them, but that keeps the bool/double collision. A separate flag setter would duplicate the property the code already reads.

The risky part is replacing calls like c(true) with a plain property assignment. Before I do that, I need to confirm that each bool overload only set the same flag the property exposes, with no side effects. That probably holds, but it still needs a look in the offsets type.

I also need to keep some current behaviour exactly. When the material group is detected in the SnapToGrid block, the code sets FlipValue and Flip = true without setting FlipOffset. In the forward FlipOffset computation, the sum adds MirrorValue and LockValue after FlipValue is stored. Neither the order nor the arithmetic changes. The comments that talk in letters ("J = 8", "H adds j", "K is read here") will no longer match the code, and they need a follow-up pass.

The offsets type has to gain the new members. Every caller has to move with it, including the placement code that drives the same chain through an options object; it uses identical calls and must change in step. Tests should pin the cumulative chain using the figures in the comments. With AutoScaleValue 10 and HighlightValue 15, the Highlight position should be -10 and the SnapToGrid position -25. Going forward with offset 40 and baseLength 12, the Mirror position should be 28, and with MirrorValue 8 the Lock position should be 36, both turned. In reverse, the Mirror position should be 0 and not turned. Tests should also check that a group whose flag is already set keeps its stored offset and is not recomputed.